In this scene-slot component, the bare `Game.Instance` calls to the scene loader and the loaded-scene callback no longer reliably reach our own game singleton. The build should succeed, and slot unloads and reload callbacks should go to BreakLimit's game object exactly as before.

In three places this component reaches the game's singleton through a bare `Game.Instance`. Unloading a slot that has a scene camera calls `SceneLoader.Unload`. After a load finishes on slot 2, and when a slot with a camera is reset, it calls `OnLoadedCallback` with that slot's camera and index. With XNA's `Microsoft.Xna.Framework.Game` and the project's own `BreakLimit.Game` both around, and more `Game` usage appearing in this namespace, the short name is probably ambiguous or binds to XNA's class, which has no `Instance`. The code still needs a look to confirm the exact cause.

Two screen files solve this with a `using Game = BreakLimit.Game;` alias. Here I would rather write `BreakLimit.Game.Instance` at each call site. There are only three of them, and full qualification does not depend on what other directives this file imports. It also does not change what `Game` means anywhere else in the file. Behaviour should stay the same. A test should check that unloading an occupied slot calls the loader's `Unload`, and that a slot-2 load and a slot reset each call `OnLoadedCallback` on `BreakLimit.Game` with the right camera and slot.